Invoices generated from the periodic invoice templates come out with tax tariff 0. Their tax is right only if rates from some earlier action happen to be loaded, so in a fresh session the tax is wrong. Each generated line should carry its article's tariff and that tariff's tax rates.

When frmRobFakGenObr builds each RobFak row, it sets strSifra_cit to the template's SifArtikla and calls TbCit. It then computes Racun and writes a hard-coded 0 into Tb. TbCit probably expects a tariff code in strSifra_cit, not an article code. The lookup then either finds nothing or finds the wrong tariff, and po/pp keep whatever an earlier form left in them. That explains why the result depends on what the user did earlier in the session.

I'll keep the existing helpers rather than write a new query. While strSifra_cit still holds the article code, I call ArtCit to load the article and get vintTb. Then I put vintTb into strSifra_cit before TbCit, and store vintTb in Tb. I still need to check what ArtCit leaves in vintTb when the article is missing, since a stale value could carry over.

The test should clear pp first to mimic a new session. It should then assert Tb, Por1Iznos and BrutoVrednost on the first generated row.